The label summary screen does not build. Its code reads a set of names that nothing in the class provides: the company database handle, the edition limits, the layout padding, the captions of the label and event grids, a quoting helper for grid filters, the per-user grid and layout save and restore calls, the call that makes the grids read-only, and the start-up step that gives a company with no labels a default one. The screen should compile and behave as intended again. That means correct captions, filters that are safe with quotes, per-user layouts, non-editable grids, and always at least one label to assign.

Today the label summary form's body calls g_CHQL, g_ProductEditionLimit, TranslationControls, the display_ caption names, ConvertSQLString, lock_DisplayColumns, lock_ReadOnlyColumns, SaveGridLayout, SaveLayoutControlLayout, RestoreLayoutControlLayout and InsertDefaultLabelIfDinHave. None of these resolve inside the class, so the form fails to compile. The program already has the real pieces these names should map to: g_DbConnection, g_CompanyID, g_ProductArray, gLayoutPadding, FixQuote and UserLayoutFile. What is lacking is the link between them and the names this screen uses.

Some of the names are unclear for what they carry. g_CHQL is the connection, and TranslationControls is an integer padding. I still plan to keep them as the call sites use them and not rename the call sites. The form body is large, and a rename pass across it would risk breaking working logic for no gain. I will put one region near the end of the class with read-only properties that forward to the globals, plus constants for the six captions. The sibling screens get the same treatment: the label designer gets a session class, and the alert module and alert message viewer get their own regions. That keeps the approach the same across screens.

The helpers stay thin. ConvertSQLString wraps FixQuote, because its results go inside quoted DataTable filter values, and a label name with an apostrophe must not break the filter. lock_DisplayColumns and SaveGridLayout go through UserLayoutFile with a key prefixed by "XtraFrmLabelSummary|". That way this screen's grid layouts cannot collide with another screen that happens to use the same grid key. The layout-control save and restore pass the key through unchanged, because the caller already supplies a full key. Restore returns Boolean so the caller can fall back to the designed layout when nothing has been kept. lock_ReadOnlyColumns takes the same four arguments as the other lock call so its call sites match. It only needs the view, and it turns AllowEdit off on every column.

InsertDefaultLabelIfDinHave opens its own connection from g_DbConnection.DBConnectionString. It runs one statement guarded by IF NOT EXISTS on IN_REPLABEL for the current company, and if no row exists it inserts a DEFAULT label with LabelID 1 and today's date. Company and date go in as parameters. Because the guard sits in the same statement, calling it on every load adds nothing once a label exists. One thing I still need to check is whether LabelID is unique per company or across the whole table. If it is table-wide, a fixed 1 would collide for a second company.

Nothing else in the form body should need to change beyond these names resolving. I do still need to confirm that each call site's argument types match: a GridView, a key, a user ID string and a company integer.

Tests should pin down the following. A company with no labels gets exactly one DEFAULT row, and a second call adds none. A company that already has labels is left untouched. A filter built from a name containing an apostrophe still matches the right row. A grid layout saved for one user and company is restored for that same pair and not for another. After the lock call, no grid column accepts edits.